Throughout the list components, the row count passed to the list view is computed by dividing the item count by the cells per row, with a float cast on both operands. One cast is redundant. Tidy these expressions across the codebase so they read cleanly, and keep the rounded-up row counts exactly as they are now.

In UserIconChangeListComponent, Initialize and ListRefresh both pass Mathf.CeilToInt((float)ListItemCount() / (float)ListItemCellCount()) to the list view. In C#, one float operand already makes the division floating-point, because the int operand is promoted. So the cast on ListItemCount() does nothing. I drop that cast and keep the one on the divisor. Keeping the divisor cast matters: removing both casts would turn this into integer division, and a partly filled last row would be lost before CeilToInt runs.

The same pattern appears in PresentPopupComponent, RentalListComponent, InformationListComponent, DungeonSymbolListComponent, HunterPossessionListComponent, ItemExchangeUnitListComponent, GuildMemberRecruitApprovalComponent, HelpLeftListComponent, BattleCampaignRankingListComponent and probably others, so I apply the same edit everywhere for consistency. Behaviour should not change. A test can pin this down: for counts like 9 items over 3 cells, or a count with a remainder, the resulting row count should be the same before and after.